Time values (timers, stopwatches, times of day) are stored as whole milliseconds, but nothing in the common conversion helpers turns an arbitrary value into that form. A raw number, a TimeSpan, or text like "01:02:03.500" should all give milliseconds, or nothing when the value can't be read as a time.

The conversion helpers in Domain.Core.Common already have TryConvert and TryConvertToTimeSpan, plus a primitive-type map. Time-based ingredient kinds are stored as unsigned whole numbers, so callers need one entry point that yields a uint of milliseconds. I'll add TryConvertTimeToMilliSeconds. The order of checks matters. Text is first tried as a bare unsigned integer, using NumberStyles.None and the invariant culture after trimming. That way "1500" means 1500 ms and is not read as a time span by TryConvertToTimeSpan. A non-string, non-TimeSpan value goes through TryConvert. A TimeSpan is excluded there so it always takes the span path.

Otherwise I fall back to TryConvertToTimeSpan. I reject negative spans and spans longer than uint.MaxValue milliseconds, and any fraction of a millisecond is truncated by the cast. A test should pin down several cases: "1500" gives 1500, and " 01:02:03.500" gives 3723500. A negative TimeSpan gives null, as do "abc" and a span longer than uint.MaxValue milliseconds. An int passed in directly should pass straight through.